Test names and enum values in status messages, debug logs, the packet/signal mapping description and test-case display names come out as raw C# identifiers. Examples are the present test enum in the mapping text and the name given to ad-hoc explicit-contract test objects. They should show the same declared, human-readable names the UI uses elsewhere, so that reports and logs match.

Right now the mapping description already runs FWHost.AppdModePD through DeclaredName(). The second half interpolates ModuleHelper.PresentExecuTestEnum directly, which calls the enum's ToString() and yields the bare identifier. The same happens where a TestCaseDetails is built for an explicit-contract test that has no supplied object: it is named with testCaseEnum.ToString(). So the first half of one string is readable and the second half is a code identifier, and the test name handed to TestCaseDetails is an identifier too.

The DeclaredName() extension is already used for the app mode, so I'll call it at each place an enum reaches user-facing text. I won't add a per-call lookup. The same pattern recurs in the Rev2 runner, the tester contract status lines, the robustness module and the TBT prompt, and those need the identical switch. The `?? ""` fallback can stay but probably isn't needed. Tests should check that the mapping string and the created TestCaseDetails name equal the declared name, not the enum identifier.